Several test classes in the AMData test project each carry their own private copy of the same small helper, one that pulls one column out of a DataTable as text, row by row. The camera mapping tests use a variant hard-wired to the NAME column. The copies are identical in substance, so a fix or tweak to one can drift from the others. Keep a single shared version that every test class uses, with no change to what the tests assert.

Right now the camera mapping tests define a private Names(DataTable) that casts table.Rows to DataRow and converts each row's "NAME" value to a string. The user tests and the device tests each define a private Column(DataTable, string) with the same body but a column parameter. That makes three copies of one LINQ one-liner. The test classes already lean on a shared base for things like Table(...), which builds the parameter tables passed to AlarmInfoManager. That base is the natural home for this helper too.

I'll add a protected static Column(DataTable table, string column) to that base, with a short doc comment. The base file then needs using directives for System (for Convert) and System.Linq (for Cast and Select). The private copies in the user and device tests go away, and their call sites already match the shared signature. For the camera tests I'm dropping Names and writing Column(..., "NAME") at each call site. I could have kept Names as a thin wrapper, but a second name for the same thing is exactly the drift I'm removing. It's also clearer to state the column at the assertion. The removed test-class helpers may leave some using directives unused. That's harmless, but the camera, user and device files probably still need System.Linq for other code, so I'll check before pruning.

Behaviour must not move. Convert.ToString still maps DBNull to an empty string, and row order stays whatever the DataTable yields. So the camera assertions keep expecting "lobby", "garage", "gate" for search type 0, the filtered lists for types 1 and 2, and just "garage" after the delete. The existing tests are the check: they should compile against the inherited helper and pass unchanged.